The item animation code is cluttered with redundant casts, for example wrapping the literal true in a bool cast when setting iTween's "islocal" option. We want these no-op casts gone so the code reads cleanly, with no change in animation behavior.

In ItemsManager_Script, two iTween hashtables set "islocal" with a bool cast applied to the literal true. The literal is already a bool, so the cast does nothing. Boxing into the Hashtable yields the same boxed bool either way, so iTween still reads a bool and the local-space tweens behave the same. This is part of a wider cleanup of casts that add nothing. Elsewhere, int expressions are wrapped in int casts and float divisions in float casts that can simply go.

I only drop casts whose operand already has the target type. Casts that change the type stay, such as the int-to-float casts in the gauge-rate divisions and the float unboxing from an ArrayList. Removing those would change behavior or fail to compile. No new tests are needed. The project should build cleanly, and the item bob and move tweens should still run in local space as before.